The test harness's WaitFor gives up after a fixed amount of game time. When the awaited event depends on real HTTP downloads or socket traffic, that budget can run out before the real work finishes, and the test fails spuriously. Waits should also allow enough real time, so tests don't need their own private wait helpers.

Right now WaitFor counts game time only. It steps Player.Wait(0.25f) until the condition holds or the accumulated t reaches seconds, then asserts with the on-screen dump. If each frame runs fast, a minute of game time can pass in much less real time, while downloads keep running at real speed. That is why BattleTests has its own Until helper, which loops against a 30-second real-time deadline instead. Two helpers with different semantics is a trap.

I'll make WaitFor keep looping while either budget remains. It computes a UtcNow deadline up front and continues while t < seconds or the clock hasn't passed it. It still stops as soon as the condition holds, and it gives up only once both game time and real time are spent, so a slow machine still gets its full game time. With that in place, Until can go away, and its callers can pass 30 to WaitFor. A test should pin down that a condition satisfied only after real delay is still awaited.